The map editor's round-brush sculpt tool does nothing when the user clicks and drags on the land, even though its brush size and flow settings can be changed. Holding the mouse should raise every tile within the brush radius around the tile under the pointer. Without that, terrain cannot be shaped with the brush.

The base input state already tracks currentFloorTileLayer, the land tile under the pointer, which is null while the pointer is off the land. Nothing, though, turns a brush radius into a set of tiles. The sculpt state needs that set on every frame the mouse is held. Other brush-like tools could probably use it too, so I'm putting a helper in InputBaseState rather than in the sculpt state. It takes a radius in tiles and walks the square from minus the floor of the radius to plus it around the pointer tile. It keeps offsets whose x² + y² is at most radius², so the footprint is round rather than square. Each kept coordinate goes through floorData.GetLandLayer, and null results, meaning off the map or not land, are skipped.

When there is no current layer, I set the reach to -1. The loops then never run and the list comes back empty, with no separate early-return branch. A fractional radius simply floors, and the circle test still uses the exact radius. A test should check that a brush of 2 covers the centre tile plus its neighbours within that distance, and that nothing is returned off the land. The sculpt state's per-frame Raise should then rise by the flow, carrying any fractional remainder forward.